The form uses designer default names for the "账户支付金额" menu item and the two month-stepping buttons beside dpMonth. Also, cbxInterface_2's handler is named after SelectedIndexChanged, although it is wired to SelectedValueChanged. These misleading names should be fixed so the code reads clearly and tests can find controls by meaningful names.

The context menu item whose text is "账户支付金额" is still called toolStripMenuItem1, and its handler is toolStripMenuItem1_Click, which reads the current row of dgvHisSettlRec. In the "结算月份" group, uiSymbolButton1 moves dpMonth back one month and uiSymbolButton2 moves it forward one month. From their names alone you cannot tell which button does what. The handler cbxInterface_2_SelectedIndexChanged is subscribed to SelectedValueChanged in the constructor, so its name points at the wrong event. I rename them to tsmAccountPaySumamt, btnReduceOneMonth, btnAddOneMonth and cbxInterface_2_SelectedValueChanged. I keep the handler bodies exactly as they are, so this is a rename only.

The new names have to be applied everywhere the old ones appear. That covers the field declarations, the designer instantiation, the Name strings, Controls.Add, the Items.AddRange list, and the += wiring. The existing month-query test finds the forward button by its name string, so it has to look up btnAddOneMonth instead. After the rename, that test should still show that clicking the button moves the query to the next month's settlement data.